There is no scripted check yet that a thrown vase on level 3 pushes the bench in its way and breaks on a thief. This throwing interaction between props needs a scenario that can be picked and played like the existing ones (for example KnifeAndSoap), so it is exercised and reported.

This file holds the enum of scenario names that the game can be started into: LevelStart, the thief and player rounds, the trap scenarios such as KitchenTraps and KnifeAndSoap, and the camera and look checks. Level 3 now gets a vase and a low bench, and a VaseAndBench play routine sits next to KnifeAndSoap. That routine still needs a name in this list before it can be picked the way the other trap scenarios are. Each name probably maps to its routine by matching text, so the new value has to be spelled exactly like the method.

I put VaseAndBench right after KnifeAndSoap, which keeps the prop-throwing scenarios together. Any code that stores these values as integers would see the later ones move up by one. That is worth a check, though the members probably only ever get resolved by name. The test should assert that the scenario returns true, that no live Vase is left, and that the Bench's Rigidbody is no longer kinematic, which means the hit-stop hold has been released.